When the verification tools view is torn down, its child views stay registered with the applet item manager, and the meter pipe check report is never destroyed. Closing the view should release every child it registered, so no stale registrations hold references to disposed controls.

Today the teardown path, when _objSvItems is non-null, destroys verification_Identify1 and unregisters only the parent view (this) from AppletItemManager before disposing _objSvItems. The children verification_Identify1, meterPipeCheck_Report1, meterErosionMonitor1, operator_Input1 and startVerification1 probably get registered with the same manager somewhere, but nothing here unregisters them. Any such registration outlives the view. meterPipeCheck_Report1 also never gets its own Destroy call.

I'll add meterPipeCheck_Report1.Destroy() next to the existing Destroy call. Then, while _objSvItems is still alive, I'll unregister each child before the parent. The order matters: these calls must run before Dispose and before the reference is set to null. The same gap shows up for diagnosis_Overview_VerificationTools1 in two sibling views, and those need matching unregistrations in their Destroy/cleanup paths. I still need to check that fncUnRegisterView tolerates a view that was never registered. A test should open and close the view and assert that the manager holds none of the children afterwards.